The script parser that turns statements such as ADD, CLEAR, ERASE, IF/ELSEIF/ELSE/ENDIF, REPEAT/ENDREPEAT, WHILE/ENDWHILE and the OR/AND expressions into JavaScript is hard to read. Nearly every check of the current token casts the token field to `Token`, even though it already has that type. The casts add noise to long conditions and suggest a type mismatch that does not exist. I want these checks to read as plain comparisons. Parsing, error reporting and the generated output must stay exactly the same. The same kind of cleanup is under way in other parser files.

In this parser every comparison against the current token is written as `(Token)_token == Token.xxx` or `!=`. This covers the end-of-source checks after parsing a component or variable list, and the TO check. It also covers the identifier checks that guard against script locals in ADD and CLEAR, and against option-source columns in ADD, CLEAR and ERASE. The same casts appear in the `[` manual-index check for table variables, the ELSEIF/ELSE/ENDIF, ENDREPEAT and ENDWHILE checks, the retired-keyword and ALL checks in `VariableModifierStatement`, and the loops in `OrExpression` and `AndExpression`. The casts do nothing at runtime. They are only clutter.

The same file shows that `_token` already has type `Token`. `VariableModifierStatement` does `Token token = _token;` with no cast. It later assigns `_token = Token.identTkn;` directly, and `OrExpression`/`AndExpression` copy it into `Token tokOper` without a cast. If the field were an int or some other type, those lines would not compile. So every `(Token)` in front of `_token` is an identity conversion, and removing it cannot change which `==` operator is chosen or how any branch evaluates. I still plan to open the field's declaration in the base class once, just to confirm it.

The alternative would be helper predicates such as an "is current token" method, or a local variable copied at the top of each method. I reject both. A helper adds a new member and an indirection for what is only a comparison. A local copy is dangerous here because `_token` changes under these methods. `GetNextToken(true)` is called between checks, and the text-to-identifier rewrite in `VariableModifierStatement` assigns the field directly. Comparing the field directly, as now but without the cast, keeps the exact semantics.

The edge cases are the conditions where evaluation order matters. The `_scriptComp != null && _token == Token.identTkn && InScriptParseContext() && IsLocalName(...)` chains must keep their order and short-circuiting, and dropping the cast leaves both untouched. The same holds for `val != null && _token == ...` in the expression loops and for `ErrorSet()` after the end-of-source test. The `do ... while (_token == Token.elseIfTkn)` loop and the ENDIF, ENDREPEAT and ENDWHILE branches, including their `SetError` calls with the stored ranges, read the same afterwards.

Other parser files have the same kind of noise: `(string) null`, `(Value) null`, `(RepeatPtrStack) null`, and `(object)` around arguments to `SetError`. I want to treat them consistently. Removing a cast on a `null` argument is the one spot that needs care. If `GetAnswer` or `ParseComponent` has overloads where a bare `null` fits more than one signature, the call becomes ambiguous or binds differently. I need to check those overload sets before dropping those casts. Removing the `(Variable)` cast on `dialog` also depends on the type of `dialog` converting to `Variable` implicitly. The `(object)` casts on params arguments are harmless to drop.

Since this is purely cosmetic, a test should confirm that nothing moved. The project must still build. The existing parser tests should produce identical JavaScript for scripts that use ADD/CLEAR/ERASE on table variables, with and without a same-line `[`, and for IF/ELSEIF/ELSE/ENDIF, REPEAT/ENDREPEAT and WHILE/ENDWHILE. The same error messages and ranges should appear for missing ENDIF/ENDREPEAT/ENDWHILE at end of source, for a missing TO, for ANSWERED/CONCEAL/EXPOSE/NO, and for local or column names used where they are not allowed.